Every reflection lookup in the game bridge class spells out the same four-part binding mask (instance, static, public and non-public) inline. It is repeated across the member, method and existence lookups and the RPC register and send helpers. That makes the lines long and hard to scan, and one site could quietly drift to a different mask. I want every lookup to use the class's single shared "all members" mask. Which members are found, and how they are cached, must not change in any way.

The class resolves game members by reflection in several places. The member accessor builds a cache key from the type's full name, a dot and the member name. It tries a field first and falls back to a property. The method lookup keys on full name, "::", the name, "/" and the argument count. It picks the first non-generic method whose parameters accept the supplied arguments, with nulls accepted for any parameter. The existence check looks for a field or property and, failing both, scans methods by name without caching. Register and RegisterDirect search for a generic "Register" method definition with one generic argument and two parameters, and throw MissingMethodException when none is found. SendDirect asks for "Invoke" with a string and an object array. Every one of these passes the same inline mask of Instance, Static, Public and NonPublic.

Nothing is functionally broken. The problem is duplication. The mask is written out nine times, and several of those lines are already long because of the LINQ predicates beside them. If someone later tweaks one occurrence, for example by dropping NonPublic, one path would start missing private members while the others still find them. That kind of fault is hard to spot in review.

I want to route all of these calls through the class's existing `All` flags value rather than add a helper method or per-method locals. Locals would still repeat the mask in each method. A wrapper such as a "find field or property" helper would change more structure than this cleanup justifies, and it would tempt me to fold in the caching differences between the lookups. Those differences matter: the existence check's method fallback is deliberately uncached, and I am leaving that alone. Before switching over, I need to confirm that `All` is exactly Instance | Static | Public | NonPublic. If it carries DeclaredOnly, base-class members would disappear from the lookups. If it carries FlattenHierarchy, inherited public and protected statics would start resolving where they did not before. Either would be a behaviour change hidden inside a readability edit. I also need to check that it is a constant or static readonly value visible to all of these instance methods.

The edge cases are those whose results depend on the mask. The field-then-property fallback and the field-or-property existence test both rely on non-public instance members being visible. The generic "Register" search relies on the method being found whatever its accessibility. The "Invoke" lookup passes a null binder and an explicit signature, so ambiguity is settled by the parameter types, and that does not change. The cache keys do not include the flags, so keeping the mask identical also means cached entries stay valid.

No other file should need to change, since the mask is private to this class's reflection code. I will make sure no inline copy of the full mask remains anywhere in the class after the edit, so the shared value really is the only definition.

A test should pin down that behaviour is unchanged. It should read a private instance field, a public static property and a non-public property through the member accessor. It should invoke an overloaded private method through the method lookup and confirm the right overload is picked. It should check that the existence test returns true for a name that exists only as a method and false for an unknown name. Against a stub RPC type, Register and RegisterDirect should still bind a non-public generic Register, and SendDirect should still find a two-parameter Invoke. The missing-method exception should still fire when no matching Register exists.